The tower league's reward popup opens from the "i" button on the current-rank bar, but nothing checks that it lists the rank rewards. The arena season popup and the demon-hunter guild award popup have the same gap. These screens could silently show empty lists. The league test should open the popup, confirm its rows carry the rank sprites, close it, and then carry on to the league shop as before.

The existing TowerLeagueRanksTowersAndShopSells test opens the tower from MainUIPanel and clicks into the league. It checks that CurrentRank shows "1st" and that the season list shows "Veteran". Then it goes to the league shop, buys, and checks that 400 league coins are left. It never presses TowerSeason/CurrentRank/i_btn, so the TowerSeasonAward popup and its Scroll View/wrap rows go untested. I'll click that button, show TowerSeasonAward/Scroll View/wrap, and assert a row has rankSp sprite=3rd. That proves the list is filled past the first rows and the rank sprites are set, not just that the popup opens.

The popup has to be closed by clicking TowerSeasonAward/black before btn_1. Otherwise the shop click might land behind the open popup, so closing it also tests that the popup goes away. For the wrap to build its rows in the harness, the TowerSeason prefab's Scroll View/wrap probably needs a MyWrapContent registration. That scroll view should also be made vertical, as the other lists are. The launch setup is where that belongs, with matching entries for the arena and demon-hunter popups, which get similar assertions in their own tests. The rest of the test, the 400-coin balance and the item 1106 check, stays unchanged.